When a study session ends, the player should be moved to the exit and the book and laptop props hidden while the screen is covered, so the swap is never seen. The end-of-session sequence doesn't handle this itself, and ending it should clear the screen properly.

The occlusion handler currently lives on the working-cutscene component. It logs, and in play mode only it calls RealPlayerParametersV2.instance.OnStudySessionEndsOccludeScreen with currentWP.exitObj and deactivates the book renderer's object and the laptop mesh when they exist. The timeline signal that fires while the screen is covered belongs to this end sequence, which has its own currentWP and already fires the occlusion signal from ClearAllAtOnce. So I move the handler here unchanged and remove it from the other component rather than keeping two copies that could drift apart. The Application.isPlaying guard has to stay, because editor timeline previews also reach the method and the singleton doesn't exist there. The null checks on the book and laptop must stay too, since a working position may have only one of them.

EndSequence still calls base.EndSequence() first, but then it calls ClearAtEnd3 instead of EndSequenceAsync. I still need to check that ClearAtEnd3 fires the occlusion signal before the fade, so the props are hidden while the screen is dark. I also need to check that any timeline signal receivers bound to the old component are rebound to this one. A test should confirm that after the sequence ends in play mode, the player sits at exitObj and both props are inactive, and that previewing in the editor does nothing beyond the log.